The settings validator for tile layouts still uses FluentValidation's old way of validating each item in a collection. That API is obsolete or gone in the FluentValidation version we are moving to. Per-tile validation of phone, tablet and desktop layouts must keep working after the upgrade.

Right now the validator attaches a WidgetValidator to PhoneTiles, TabletTiles and DesktopTiles through RuleFor(...).SetCollectionValidator. The WidgetValidator takes a column span limit of 1, 2 and 3 plus the tileDescriptorIds. Newer FluentValidation releases deprecate SetCollectionValidator and later drop it, so this code either warns or stops compiling once the package is bumped. The supported replacement is RuleForEach(...).SetValidator(...), which runs the child validator on every element. I keep the same span limits and descriptor ids, so behaviour should not change.

Error property paths should still carry the element index, something like PhoneTiles[0].X. That is worth checking if any client or test matches on them. Null collections need a look too, since RuleForEach probably skips a null list the same way the old call did. The package upgrade and any other SetCollectionValidator uses elsewhere in the project probably need the same treatment. A test should confirm that a tablet tile spanning 3 columns fails, a desktop tile spanning 3 passes, and that an unknown descriptor id is still rejected in each list.